The column file format can be read but not written. Anything that wants to cache columns of 64-bit integers, such as converted tick or bar data, has no way to produce a file the existing reader accepts. I want a write path that takes a set of columns of equal length, the file's magic and a format version, and writes a Brotli-compressed file that reads back to the same values. It should replace any existing file in one step, so a reader never sees a half-written file. Columns of unequal length should be refused with a clear error.

`ColumnFile.Read` already checks a header and returns the columns together with the caller's format version. A `WriteVarint` helper with zigzag encoding is already there too. What is missing is the writer, and it has to be the exact inverse of the reader. The header is the ASCII magic, then `Version` as int32, the column count as int32, the row count as int64 and the caller's format version as int32, all little-endian. Each column follows as an int64 byte length and then its varints. I still need to confirm this field order against `Read` before relying on it.

The values are mostly time-ordered, so I encode each value as its difference from the previous one, starting from zero. Sorted timestamps then become small varints, and zigzag keeps negative steps small too. The whole buffer goes through a `BrotliStream` at `DefaultQuality` unless the caller passes another quality. I could stream straight into a file, but building the bytes in memory and handing them to `Storage.AtomicFile.Write` gives the single replace that readers need. The cost is holding the packed output in a buffer addressed with an int length, which probably caps a file near 2 GB. That is fine for these caches.

The header stores one row count, so ragged columns cannot be represented. I throw an `ArgumentException` that names the file. With zero columns the row count is zero and the file is only a header. Tests should round-trip through `Read`: values that decrease, negative values, large jumps, empty columns and no columns at all. They should also check that the format version comes back and that unequal lengths throw.